The farm job tests point to components by bare numbers such as "(006)" for the XML client and "(005)" for the MPS farm source. A reader cannot tell from those numbers which component is meant. The summary and section comments in FarmJobsTests should name each component by its package name, so readers can find the code each test exercises.

FarmJobsTests has a class summary and two section-divider comments. The summary describes testing the XML client "(006)" over each transport and an MPS farm source "(005)". The dividers read "the XML client (006)" and "the MPS farm source (005)". These numbers look like an internal numbering that means nothing inside this file, so they work poorly as references. I will use the component names instead: com.obrotro.wing.core.xmlclient for the XML client and com.obrotro.wing.core.mpssourceimpl for the MPS farm source. The longer names mean the summary has to wrap onto an extra line.

This is a comment-only edit. The test methods, such as ValidateCredentials_OverHttpHttpsAndSslRelayWithPooledSockets and FindResources_AppsDesktopsDocumentsAndFolders, and their assertions stay exactly as they are. No new test is needed. Other test files or documents probably still use the same numbers, so I should search the project for them and update them in the same way to keep references consistent.